Two problems in mixing papers. First, a paper can hold a question with five options whose key is E, even when the paper otherwise uses four options. Mixing such a paper should quietly produce the mixed paper. Today it probably refuses that question or mishandles it.

Second, in the swap list, a user can auto-swap a mixed paper and then select another paper or clear the selection. The unsaved order should not be dropped silently. The user should be asked whether to save, just as when one other paper is picked.

For the five-option case, I think the mixing code decides how many options to shuffle from the paper's setting, not from each question's own NoOfAnswers. A question keyed 5 then falls outside the range it handles, so it probably ends up as a warning or a bad key. I want each question to use its own option count, with the swap flags respected. A test can set NoOfAnswers=5 and TheAnswer=5 on one question, copy Answer1 into Answer5, and turn off every AnswerNSwapYN flag. Generating one paper should then return no messages and write exactly one SwapPaper row.

A row that stores NULL in Answer5SwapYN has to read as "not swappable" instead of failing. The editor test in the other suite touches that case. The conversions behind it also need care, for example an empty answer string mapping to 0.

For the swap list, the prompt to save an edited paper probably runs only when the selection moves to one other node. Selecting several nodes or none probably skips that check. I'd move the check so it runs on any change of selection, whatever the new selection looks like. The test generates two papers and clicks bnAutoSwap_Click. Selecting the second root node, answered No, must show a message containing "chưa lưu". A second auto-swap followed by ClearSelection must show it again. The existing test for bnSwapDelete should still hold, so deleting a paper still removes its SwapPaper and SwapPaperQuestion rows together. Both tests should close their forms so later tests start clean.